The connection view models have to cast mConnection to IConnection every time they ask IsActive(id) whether an input should be visible. This happens in every PropertyVisible getter and in the loops that scan id ranges, across the GB, AISC, CSA, AS and EN editors. The casts add noise to thousands of near-identical lines and make the visibility rule harder to read. The same visibility checks should be written as plain calls on the connection. Every field should still show or hide under exactly the same conditions as it does today.

Right now every visibility property in this GB view model looks like IsVisibleURBeamCnx_CA_Gage => ((IConnection)mConnection).IsActive(326). The value in each PropertyVisible attribute matches the id passed to IsActive: 315 through 341 here, and 393 to 397 in the CSA bolt group. The other standards follow the same pattern. The AISC gusset-plate getters use 81, 82 and 83. The AS code uses hex ids from 0x1ab to 0x1af and a loop over 252 to 327. The EN code passes (int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize. So the cast shows up in single getters and inside loops alike, and it is always the same interface cast.

That cast was probably needed because IsActive was not reachable through mConnection's declared type, most likely because the interface member was implemented explicitly. The work this change depends on is making IsActive callable directly on the connection type. With that in place, every cast is redundant, and the call sites can read mConnection.IsActive(id). I am not adding a helper on the view-model base, such as a private IsVisible(int) wrapper. That would add a second layer of indirection next to the attribute id, and the direct call is already as short as it can be. I am also not retyping mConnection as IConnection, because the view models read strongly typed members off it, such as URBeamCnx_CA_SP_bolts_nrow.

The main risk is method resolution. Once the cast is gone, the compiler binds to whatever IsActive the concrete type exposes. That is only safe if that member is the interface's implementation, or forwards to it. If some connection class declares its own IsActive(int) that hides the interface one with different logic, visibility would quietly change. I still need to check each connection class that these view models wrap before relying on the unqualified call. Argument types need a look too. The hex literals are ints, and the EN call site keeps its explicit (int) on the enum. Both should bind to the same overload the interface call used, so nothing there should change.

In the CSA bolt-group file I also want to drop the (int) casts in the getters for URBeamCnx_CA_SP_bolts_nrow and ..._ncol. That only makes sense if those connection properties are already int. If so, the casts do nothing and the getter returns the same value. If they were a wider or floating type, removing the cast would stop the build, which is a safe way to find out. The setters keep their current behaviour: an equality check, then a store with no range check. I am not touching that here.

The edit is purely mechanical, but it has to be complete. Every ((IConnection)mConnection).IsActive and ((IConnection)(mConnection)).IsActive across the GB, AISC, CSA, AS and EN view models should be converted in the same pass, including the loop bodies that return at the first active id. Getting them all in one pass keeps the code base from having two styles. I will search for the remaining cast forms afterwards rather than trust the edit by eye.

For tests, the behaviour to pin down is that each PropertyVisible getter returns exactly what the connection's IConnection.IsActive returns for the attribute's id. A reflection-based test could go over the view models, read each PropertyVisible id, and compare the getter with the interface call on a configured connection. That would catch any hiding IsActive and any mismatched id. The range-scanning methods should still return true when any listed id is active and false when none is.